The generated InitializeComponent code is wrong in several ways. An assignment with an integer or boolean value comes out as a quoted string literal. A method call on a target such as "this.caption" is written as a type reference rather than as the expression given. An initializer whose parameter has a comment gets the initializer comment twice. The emitted C# should match what the designer asked for.

The generator builds its values through CodeDom. For every assignment type other than VAR_REFERENCE, it returns a CodePrimitiveExpression of the raw string, so EXPRESSION_INT "45" is emitted as "45" in quotes. An existing comment even notes this. Method-call targets are wrapped in a CodeTypeReferenceExpression. That probably means the provider treats the name as a type rather than passing it through verbatim, which matters for "this.caption". When a parameter comment exists, the initializer comment is built as a concat of the initializer comment, the parameter comment and the initializer comment again, so the first part shows up twice. I'll parse int and bool into typed primitives. I'll use a CodeSnippetExpression for the target, so the name is written exactly as given. I'll append the parameter comment only once.

int.Parse and bool.Parse will throw on malformed input. I'm leaving that for now. The test should generate a C# form with an int assignment, a bool assignment, a LocalVarPrefix-qualified call and a commented nested initializer. It should then pin down the exact body of InitializeComponent: 45 and true without quotes, "this.caption.BringToFront();", and "// Command on the linkown link" with no repetition.